Some names in the shadow object script are inconsistent or misleading. The two shadow alpha bound constants use a mixed-case suffix, while every other constant in the class is fully upper case. In the animation update, two locals have throwaway temp-style names, and the one called a "position" actually holds an X rotation angle. Please clean up these names so the code reads accurately, without changing how the shadow animates.

The constants MIN_SHADOW_Alpha and MAX_SHADOW_Alpha break the convention the rest of the class follows, such as MIN_SHADOW_ROTATION_X and MIN_SHADOW_POSX. I'll make them fully upper case and keep their values of 0.15f and 0.3f. Renaming public constants breaks any code that uses them, so I need to search the project for the old names. No other file is being touched, so I expect there are no outside references, but I still need to confirm that before I rely on it.

In the update routine, _tmpScale is the lerped value written into the projector material's "_ClipScale" property. Calling it clipScale matches what it feeds. _tmpPos is worse than vague: it lerps from AniStart_shadowLength to shadowLength and goes straight into TransformUtil.LocalRotationX, so it is an angle, not a position. Naming it rotationX states what it is. The fields AniStart_shadowLength and shadowLength have the same mismatch, but they are fields and may be set or read elsewhere. I'll leave them out of this pass rather than widen the rename, and they still need a look later.

Nothing else changes. The lerp arguments stay the same, including the 0.05f factor on aniTime for the scale. The aniTime < 1.0f checks and the fallbacks to AniEnd_shadowScale and shadowLength also stay. The only thing to verify is that the project still compiles and the shadow animation looks the same. A test, if any, should pin the _ClipScale value and the local X rotation at a mid-animation aniTime and once aniTime passes 1.